When a managed subclass of a raster image wrapper overrides defaultResolution, the native side never gets the values the override writes. Any view built on such an image, for example an inversion transformer wrapping it, reads the wrong resolution. Overrides of the byte-array callbacks (paletteData, scanLines) have the same problem, so their edits do not reach the native buffer. The managed overrides should behave like native ones.

The director glue in the BGRA32 Copy and Holder classes and in the inversion and monochromatic transformers declares the defaultResolution callback delegate and SwigDirectorMethoddefaultResolution with plain double parameters. The method forwards those to defaultResolution(out ...), so the override's results go into local copies and are lost. Native code gets the return unit and whatever was in its own variables. The fix is to declare both the delegate and the director method with out double, so the marshaller writes back through the native references. The byte-buffer callbacks have the same flaw. Their finally blocks assign a freshly marshalled array to the incoming pointer parameter, which rebinds a local and never touches the native buffer. I'll use Helpers.CopybyteFixedArray to copy the managed array into the existing buffer. Keeping that in the finally block means the copy still happens after an exception has been passed to native code, and I'll update the comments to say so.

For the test, I want to show that a wrapper reads its source's resolution through the managed override. I'll define subclasses of all four types whose defaultResolution returns kInch with 300 by 150. I'll wrap each in OdGiInversionRasterTransformer.createObject and assert that both the unit and the pair come back. The existing scanLines assertions already cover the byte path.